A spent one-shot interactor keeps forcing a shared plain prompt off every frame after its final press. A neighbouring interactor that shares that prompt and is being aimed at can then never show it. The spent one should step aside and let others use the prompt.

Right now, when hasInteracted and interactOnce are both true, Update calls SetUIActive(false) every frame and returns. For a fading prompt that only drops this interactor's claim, which is fine. For a plain prompt, such as a specificInteractUI GameObject shared with another interactor, it hides the object outright every frame. Another interactor aimed at the same object turns it on, and the spent one turns it off again. My plan is for the spent branch to release only its claim on activeController when one exists, and otherwise do nothing. The final press already hides the plain prompt, so there is nothing left to clean up.

That change loses a safety net: OnDisable relied on the per-frame hide in some cases. So in OnDisable I call SetUIActive(false) when isPlayerInRange is true, before clearing it, so a disabled interactor still never leaves its prompt stuck on. A test should set up a spent interactOnce interactor that shares a plain prompt with a second interactor. It should press E while aiming at the spent one, then aim at the other within its interactionAimAngle, and check that the plain object becomes active.